The day-timer script that drives the countdown display, the death reset, saving and the nightly ghost spawns is hard to read. Nearly every line carries casts that do nothing, such as widening to double before comparing, boxing to object, or upcasting to UnityEngine.Object before Instantiate. There are also throwaway locals that exist only to call Play() once. The script should read like hand-written Unity C# so it can be maintained alongside the other gameplay scripts, which are getting the same tidy-up. Gameplay must stay exactly the same: timer values, the displayed text, save values and spawn rules.

Right now `Starts` sets `startTime` by widening `Time.time` to double, adding 600.0 and narrowing back to float. The death check widens `ScoreSystem.dziviba` to double before comparing it with 0.0. `Laiks` widens `guiTime` before dividing, taking the modulo and scaling for `minutes`, `seconds` and `fraction`. It also boxes both ints to object for `string.Format`. `Save` compares `guiTime` as a double against 0.0. Every `Instantiate` call in the spawn ladder and in `Submarine`/`JumpSkanjaPalaist` upcasts its argument to `UnityEngine.Object`. The death path stores the click `AudioSource` in a local, and the cast on it is redundant, only to call `Play()` once. None of this is needed, and it buries the spawn thresholds and the timer math under noise.

I want to strip the noise without touching behaviour, so I check each simplification. For `startTime`, adding two floats in double is exact, and one rounding to float gives the same result as a correctly rounded float addition. `Time.time + 600f` is therefore identical. `dziviba` is assigned 100 and compared, so it is probably an int, and comparing it directly with 0 matches the double comparison. In `Laiks` I keep the `60.0` and `100.0` double literals, so the arithmetic is still done in double through implicit promotion. The `(int)` truncation then behaves as before: the documented 125.7 still gives 2, 5, 69 and "02:05". In `Save`, `guiTime <= 0` promotes the 0 to float, so a negative or zero timer still saves 600. Dropping the `(object)` boxing is fine because `string.Format` takes object parameters anyway.

For `Instantiate`, removing the upcast means the compiler picks the generic overload for the field's declared type instead of the `UnityEngine.Object` one. Both clone the same prefab, and every call here ignores the return value, so nothing observable changes. I considered going further. I could collapse the twenty `LevelUp` branches into a table of per-level thresholds, but that changes structure and invites transcription mistakes in thresholds like `Cik3 <= 4` and `Cik6 <= 3`. That deserves its own change with its own review. Here I only remove casts and leave every condition, including the early `return` when `LevelUp != 20` and the final `Cik6 > 4` check, exactly as it is.

I also leave the line in the load path that recomputes `startTime` with its double casts as it is for now. It has the same shape as the `Starts` line, so I should probably come back and make them match. I only drop the `(object)` cast on the `Text` lookup there and in `Starts`. Casting straight from `Component` to `Text` is an ordinary downcast.

The same tidy-up is going through sibling scripts: `JumpKustiba`, `Durvis`, `Lapa`, `Zhurnals`, `Gun`, `shaviens` and `p`. In those, audio locals are inlined, `flag == true` comparisons become plain bool checks, and casts on `Instantiate`, `Destroy` and textures go away. In `p`, `StartCoroutine_Auto` becomes `StartCoroutine`. The other scripts in the project should still get a look for the same patterns so the style ends up consistent. I also need to confirm that the declared types of `GhostLounch`…`GhostLounch6`, `SubmarineObj` and `JumpSkanja` all derive from `UnityEngine.Object`, so the generic overload resolves.

A test should pin the timer formatting for a few `guiTime` values: 125.7 gives "02:05", and values near minute boundaries and below zero should be covered too. It should check that `Save` writes 600 when `guiTime` is zero or negative and writes the truncated value otherwise. It should check that a death with `dziviba` at 0 resets `Diena` to 1, sets `LvlOpen`, moves the player and restores health to 100. For a sample of levels, it should check that the same ghost prefabs are spawned for given `Cik` counts as before.